clsScanFolder carries its own private byte-clamping helper for the vignette lighting, which duplicates general clamping logic the project already has. The scan-folder code should use the project's shared clamping instead, keeping the generated strip images exactly as they are today.

When clsScanFolder builds each vignetted strip, it adds a light offset to every channel of each pixel. It then clamps the result through a private static Clamp(int) that bounds the value to 0–255 with Math.Max and Math.Min. That helper has no other purpose and duplicates the general clamp, so I am replacing it. Each of the three calls becomes clsMath.Clamp with explicit 0 and 255 bounds, and then the private method goes away. Before relying on clsMath.Clamp, I still need to confirm that it takes (value, min, max) in that order, accepts ints, and includes both bounds. Otherwise pixels at 0 or 255 could shift. I also need to check that nothing else in the class calls the old Clamp.

The clsPostProcessTest vignette case should keep passing unchanged, since strip output must be pixel-identical. While I'm there, I'm storing Difference() in a local so the assertion and its message use the same value and it is computed only once.